PopupStack and NetworkController carry many duplicate alias names for the same operations, and the Tapjoy controller still calls the old ones. The aliases are being retired, so Tapjoy's failed-video popup and its reward refresh must keep working through the surviving names. Otherwise the build breaks.

Right now, when a full-screen ad fails, OnFullScreenAdFailedHandler calls PopupStack.ShowMessage with the localized "const_VideoIsNotAvailable" text. Its callback calls HideLoader and broadcasts "OnVideoLoaded". ShowMessage(string, Callback) is only a thin wrapper over OnShowMessage in the "Names other screens use" region, and that wrapper is going away. So I call OnShowMessage directly. I use OnClose in place of HideLoader, which I assume is another alias on its way out; I still need to check that OnClose dismisses the same thing HideLoader did. Re-adding the aliases would only keep the duplication alive.

On the network side, OnVideoAdCompletedHandler and OnViewClosed (OFFERWALL only) call NetworkController.UpdateMoney. That name is probably being folded into BuyTapjoyStore, so both call sites move to it. I should confirm that BuyTapjoyStore actually refreshes the player's balance.

A test should pin down four things. The failure path shows the message. Confirming the popup closes it and broadcasts "OnVideoLoaded". Completing a video triggers the store call once. Closing any view other than the offerwall does nothing.